The `show` command's printout of an object leaves out two things a tester needs. It does not say when an object is scaled up or down, as in a pulse or a pop. It does not say when a tutorial step has raised an object above the dimmed overlay. Tests cannot check what the game highlights without both.

The per-object description in `show` currently prints things like the RectTransform width, the playing Spine animation and whether particles are playing. It ignores the transform's scale. So a button that pulses or pops looks identical to one at rest. It also ignores any Canvas on the object. The tutorial marks its target by giving it a Canvas with overrideSorting on the "Tutorial" sorting layer, so the object draws above the overlay. Without that, tests cannot tell which slot or button the current step points at.

I'll print ` scale=` with localScale.x to two decimals, using the invariant culture. I print it only when localScale differs from Vector3.one, so objects at rest stay unchanged in the output. Reading only x assumes uniform scaling, which seems right for pulse and pop tweens. For the tutorial target I'll append ` [lit]` only when a Canvas exists, overrideSorting is on and the layer is "Tutorial". Other override canvases should stay quiet. Tests should check that the tutorial's target shows [lit] and that a pulsing element carries a scale other than 1.